The user list grid code reaches the card columns by bare numbers: 5 for the card ID and 6 for its formatted value. These numbers appear in several places: finding the first row without a card, writing a read card into the current row, the timer-driven read loop, moving to the next empty row, and the duplicate-ID check. Comments explain the numbers, but nothing ties them to the order the grid builds its columns in CreateDataGridDld. Each access should name the column it means, so that a change in column order cannot quietly send card data to the wrong cell. Behaviour should not change.

Today every touch of the card columns in gridUserList uses a literal index. Cells[5] is the CardId column and Cells[6] is CardIdFmt. These indexes are used to set CurrentCell when looking for the first row with an empty CardIdFmt, to write cardId and strCardData after a manual read, to skip the timer tick when the current row already has a card, to write the values in the automatic read path before NextLine, to find the next empty row from rowNo onward, and in chkDupId. Only the comments next to these uses link 5 and 6 to the column order in CreateDataGridDld. If a column is ever inserted there, all of these quietly point at the wrong cell.

I will replace each literal with a cast from a named column enumeration, GridColumn, using (int)GridColumn.CardId and (int)GridColumn.CardIdFmt. I prefer this to two loose integer constants because the enum can describe the whole column order in one place, and every other column gets a name for free. I am not switching to lookup by column name string. That would mean checking how CreateDataGridDld names its columns, and it adds a way to fail at runtime. The existing code already relies on position, so a named position keeps the same meaning without adding new failure modes. The comments become shorter. They now say that GridColumn follows the order in CreateDataGridDld, which is the invariant to keep.

Before relying on it, I need to confirm that GridColumn exists and is in scope, and that its members produce exactly 5 for CardId and 6 for CardIdFmt. Those are the values the current code uses. The ordering of GridColumn must also match the order of columns added in CreateDataGridDld. If the enum does not list every preceding column, or lists them in a different order, the casts will silently change which cell is read. Every condition, loop bound and break stays as it is. Only the index expression changes, and the comment in chkDupId names the CardId cell instead of giving its number.

A test should pin down that (int)GridColumn.CardId and (int)GridColumn.CardIdFmt equal the indexes of the CardId and CardIdFmt columns after CreateDataGridDld runs. It should check this by looking up the columns in the built grid, not by hardcoding 5 and 6 again. Behaviour checks should confirm three things. A read writes cardId and strCardData into those two cells of the current row. The next-empty-row search lands on the CardId cell of the first row whose CardId is empty. chkDupId returns true for an ID already present in the CardId column and false otherwise.